Several controls in the analysis window take their screen position from constants that mean something else entirely. The lot-number and operator text boxes on the GALBEDOR settings panel get their horizontal offset from the graph line-size constant LineSizePictureRemoteGaphByPriority. Changing that line thickness would unexpectedly move these boxes. Their placement should be fixed in plain layout terms, like their other coordinates, so that styling constants can be tuned without shifting the form.

In this file, TextBoxSpecificGALBEDORSetLotNumber and TextBoxSpecificGALBEDORSetOperator are placed in PanelSpecificGALBEDORSetting with an X of LineSizePictureRemoteGaphByPriority times MagnifXAnalysisWindow. Their Y values (90 and 120) and sizes (120 by 30) are already literal numbers scaled by the magnification factors. The line-size constant probably just happened to hold the offset someone wanted, so the two boxes now depend on a drawing setting they have nothing to do with. I will write the X as 70 scaled by MagnifXAnalysisWindow, which matches the literal style of the neighbouring coordinates. A new named layout constant would just recreate the coupling under another name. The same confusion shows up elsewhere: the product text box and the remote graph picture boxes use the line-size constant for X, some GALBEDOR work and day-total controls use it for Y, and the GALBEDOR title label and LabelRet borrow FontSizeLabelAnalysisTitle as an X offset. I will replace all of those with 70 or 20.

The intent is a change with no visible effect. Before I commit to 70 I need to check what LineSizePictureRemoteGaphByPriority currently holds. If it is not 70, the controls will move. Any other places that still use it or FontSizeLabelAnalysisTitle as a coordinate also need a look. A test should pin the Location of both text boxes at a known magnification, and confirm that changing the line-size constant no longer moves them.